After buying an item and being asked whether to equip it, the equip callback can fail when the currently selected character type has no entry in the class attribute map. Instead of breaking, the callback should treat that item as not equippable and continue normally.

Today EquipCB decides isEquip by checking that buyItem and its attribute exist, then calling ItemInfoBox.IsEquipableItem with MenuMainCastle.SelectCharacterType. That helper probably looks the character type up in GHGlobal.classAttributeMap. When the selected type has no entry there, the lookup throws or misbehaves, and the whole confirm callback stops partway. The failure likely shows when the selection is unset or is a type the map was never filled for.

I want to add a GHGlobal.classAttributeMap.ContainsKey(SelectCharacterType) guard to the isEquip condition, ahead of the IsEquipableItem call. Short-circuiting then makes a missing key mean isEquip is false, and the code takes its non-equip path. Hardening IsEquipableItem itself would also work, but it may have other callers whose behaviour I'd rather not change, so I keep the fix local to EquipCB. A test should pin down that a character type missing from the map yields isEquip false without an exception, and that equippable items for mapped types still go through the equip branch, including potions.